Importing doctors from a file never reports validation problems. A bad file goes through as though nothing is wrong. The import should stop and show the user the validation message whenever the file fails the field or content checks, so bad data is caught before it is saved.

Today the import handler calls GetXmlString(MainDS) and stores the result in MainXmlString, then goes on as if all is well. Inside GetXmlString, the stored procedure is called with @rFunctionalityName typed as SqlDbType.Int but given the string "ImportDoctor". That mismatch probably makes the lookup fail or come back empty, so ValidateImportFields never gets usable field metadata. The parameter should be NVarChar. Also, the string GetXmlString returns seems to hold the combined output of ValidateImportFields and ValidateImportFile when something fails. The caller never checks it, so errors are silently dropped.

I'll fix the parameter type first. Then, in the caller, I'll treat a non-empty XmlString as an error: put it in TempData["ErrorMessage"] and set flag to false so the rest of the flow stops. I still need to confirm what GetXmlString returns on success, since the check assumes an empty string means valid. A test should cover two cases. A file with a missing or invalid column should produce the error message and no import. A valid file should still import.